When the move animation in the hub UI is given a duration of zero, the first frame's progress is not a valid number and the position can be wrong, and the loop does not finish in one frame as intended. A zero duration should snap to the target in a single frame.

The loop computes factor as t / time, clamps anything above 1.0f, passes it to OnMoving, and only breaks when t > time. With time at zero, t / time is a division by zero. If t is also zero, which it probably is on the first pass, the result is NaN. NaN > 1.0f is false, so the clamp lets it through and OnMoving receives garbage. The break test also fails when t equals time, so a zero duration does not stop after one frame as the comment promises. A normal duration that lands exactly on time also runs one extra frame for nothing.

I'll guard the division so any non-positive time gives factor 1.0f. I'll also change the break to t >= time, so reaching the duration is enough. That also covers a negative time, assuming t never goes below zero. I'll keep the clamp for overshoot frames and update the comment. A test should check that time 0 gives exactly one OnMoving call with factor 1 that lands on toPercentage, and that a positive duration still ends on the target.